The dewarping code has accumulated redundant syntax: extra parentheses around arguments, casts to double on values that probably already are double, and a few unused or roundabout locals. Clean these up across the processing files without changing behaviour, so the code reads clearly and analyzer warnings go away.

In this file two calls carry parentheses that do nothing. The progress callback receives ((pass + 1) * 50), and FitSurface receives (0.5 * W) as an argument. Removing them leaves the same expressions and the same order of evaluation, so the reported values of 50 and 100 and the fitted surface stay the same. Elsewhere in the Dewarper the same tidy-up probably drops (double) casts on Cx, X0, X1 and e.r and an (int) cast on RefWidth. Before that is done I need to confirm those fields are already double, or that RefWidth converts cleanly to what Size expects. Otherwise removing a cast changes the inferred types or breaks the build.

The other edits are of the same kind. One drops the unused mm local. Another replaces the tuple deconstruction followed by using with direct using declarations for mx and my, which keeps disposal scoped as before. No logic moves, so a test only needs to show that the dewarped output and the progress values are unchanged on sample pages before and after.